When a player loses health, the health display misbehaves in two ways. The on-screen hp number starts counting from a value that has already been reduced, so it never counts down from what the bar showed. The floating loss number vanishes the moment it stops rising, instead of fading out as intended. Both should follow the visible bar and the intended animation.

Right now `EffectHeart` reads `currentHP` from `SceneControl.Instance.CurrentHp1` or `CurrentHp2`, depending on `isPlayer1`. The callers lower that hp before they call in, so the starting value is already the new hp and the count begins at the wrong place. The bar itself still holds the old value in `hpImage.fillAmount`. So I will take the starting hp from the bar: `fillAmount` times `totalHp`, rounded with `Mathf.RoundToInt`. Rounding matters, because a fractional fill would otherwise truncate and leave the number off by one. Changing the order in every caller would also work, but it touches more code, and the display should reflect what the player actually sees.

The loss text has a separate bug. In the `TweenMove` completion, `TweenFadeText` starts and then `SetActive(false)` and the position reset run at once, so the fade never shows. I will move the hide and reset into the fade's own completion callback. I will also store the fade tween in `tweenHpLossText[1]` so it can be tracked alongside the move tween. Whatever kills those tweens should be checked to make sure it handles index 1. A test should check that the count starts from the bar's value and that the text stays visible until the fade ends.